After a character is bought, every later visit to the store adds that character to the unlocked list again. The list fills with duplicates. Each visit should leave exactly one entry per purchased character, so the unlocked state stays correct however often players open the store.

When the store opens, Purchaser walks the products. For each one with a receipt, it checks GCUnlockedCharacters.Contains against product.metadata.localizedTitle. Some store titles carry a " (Wacky Winter)" suffix, which the branch after the check handles. The unlocked list probably holds the bare name, such as "The CEO", so the check never matches and the character is added again on every visit. I will strip the suffix before comparing, so the check uses the same name that gets stored. Titles without the suffix pass through Replace unchanged. I could instead dedupe the list after adding, but that hides the mismatch and leaves other uses of the list exposed.

The StoreTests case only comes back to the store once. One visit shows the unlock arriving but can't catch a second copy. I will loop the back-out-and-reopen sequence twice and assert after each pass that the list equals exactly { "The CEO" }. The final check still confirms that leaving the store returns to CharacterSelection.